On the scale tables (the PV1 scale grid and the PV2 scale grid), if I type a new value into a cell, press Enter, and then load a saved configuration, the grid first shows the loaded values correctly. But as soon as I click another cell, the value I typed before loading is written back into the configuration, over the loaded one. A load should fully replace whatever was being edited: after loading, moving around the grid must not bring back old typed values or raise errors.

Right now `dgvScaleData_CellLeave` and `dgvPV2Scale_CellLeave` wrap everything in `if (!DataLoadFlag)`, and only inside that check do they look at `currentTextBox` (or `currentPV2TextBox`). The commit to ScrnSup and the detaching of the KeyDown, KeyPress and Leave handlers, with the field set to null, all sit inside both conditions. So when a CellLeave fires while the grid is being refilled, it skips the commit, which is intended, but it also leaves the old edit box attached with its typed text. After the load finishes and DataLoadFlag is cleared, the next CellLeave finds `currentTextBox` still set and commits that stale text into ScrnSup for whatever cell is current. That is how a typed value comes back over the loaded one.

My plan is to swap the nesting. The outer test becomes "is there a box", and the inner test is `!DataLoadFlag`, which guards only the parse and commit. The detach and null-out move outside the inner test, so they run every time CellLeave finds a box, loading or not. I prefer this to clearing the box from the load routine itself. The handlers were attached from EditingControlShowing, and CellLeave already owns tearing them down, so keeping it there covers both grids with one rule. It also catches any other path that raises CellLeave during a fill. I apply the same change to the PV2 grid so the two stay identical.

This only helps if DataLoadFlag is really set while the grids are cleared and refilled. The routine that fills the scale grids needs to set it before `dgvScaleData.Rows.Clear()` and before `dgvPV2Scale.Rows.Clear()`, and clear it before it returns true. I also need to check its early `return false` path: the flag is set just before the PV2 clear, after that early exit, so the exit probably never leaves it set, but I will confirm. The updated comment in the scale handler should say that a load writes nothing back but still detaches the box.

A test should pin down the exact sequence. Set up a four-point PV1 scale and save it. Open the scale page, make the last row's display cell current, begin an edit, type "999", and end the edit, then confirm ScrnSup now reads 999. Load the saved file and check that the cell and ScrnSup both read 250. Then move the current cell to another row and check that all four display points match the loaded file, and that the host reports no errors.